The tree manager caches each repository's latest tree, but it has no way to follow a commit while it runs. It cannot record which transactions are in flight on a repository or their transaction IDs. After a commit it cannot take the newly built tree as the latest, so it has to rebuild it or drop it. Committing code needs the manager to track pending commits and hold the committed tree as current.

Today VaultTreeManager keeps only `_latest`, a dictionary of repository ID to VaultRepository, guarded by a lock on itself. Callers can read a tree for a revision or evict a repository's entry. The new transaction container carries a copy of the latest tree stamped with its TxID, and EndTx applies requests to that copy. When the SQL transaction commits, that copy is the new latest, and the manager should take it directly instead of reloading from the database. I add CacheNewCurrentTree, which stores the tree under rep.RepID while holding the `_latest` lock.

For in-flight commits I add a separate `_pendingTxIDs` map from a running index to a TxID. StartingRepositoryTransaction hands out the next index with the ID set to 0. SetPendingRepositoryTxID fills in the TxID once it is known, and EndingRepositoryTransaction removes the entry. The map has its own lock so it does not contend with tree reads. The counter is global rather than per repository, so indices stay unique across repositories. For now the repository ID is accepted but not stored. Callers must call EndingRepositoryTransaction on every path, failures included, or entries will leak. A test should check that indices are unique and increase under concurrent starts, that ending an index removes it, and that a cached tree is what the manager returns as latest for that repository.